In the reward preview code of the DDZ UI, calls on `m_rewardPreView_UIRuntimeComponents` are wrapped in explicit `(Component)` casts before `.gameObject` or `.transform` is used. This makes the code noisy and harder to read. These casts should go, with behavior left exactly as it is.

The reward preview method hides the preview object when `info.itemId` is empty. Otherwise it sets the preview's position to `info.pos` and shows it. Each of these steps casts `m_rewardPreView_UIRuntimeComponents` to `Component` first, and there seems to be no reason for it. If the field's type is a `Component` subclass, probably a MonoBehaviour, then `gameObject` and `transform` are reachable directly and the cast changes nothing. I mean to drop the three casts rather than wrap the access in a helper or cache the transform, so the edit stays mechanical. The same cleanup is going on in other files, for example the `Find(...)` results in the op-button setup and the `(Object)` cast on `DontDestroyOnLoad`.

I still need to check that the field's declared type really derives from `Component`. If it is an interface or some looser type, the bare member access will not compile, or will bind to different members. Nothing else in the method needs to change. A quick check should cover both branches: an empty `itemId` still hides the preview, and a valid one still places it at `info.pos` and shows it.